Many Catalog source files carry `using` directives for namespaces they no longer reference, such as search, core-module, data-source and utility namespaces. These directives clutter the headers, cause unused-import warnings, and tie files to namespaces they do not use. They should be removed so each file imports only what it actually needs.

This file imports ArcGIS.Core.Utilities, ArcGIS.Desktop.Internal.Catalog.Search, ArcGIS.Desktop.Core.CoreModule, ESRI.ArcGIS.ItemIndex.Search and ArcGIS.Desktop.DataSources. As far as I can tell, none of their types is used in the body anymore. The directives that are clearly still needed stay: Internal.Core, Framework.Contracts, ItemIndex, Core.Search, Framework.Threading.Tasks, Framework and Internal.DesktopService. Deleting only the dead imports is the smallest fix. I am not swapping in fully qualified names or adding aliases, because nothing here depends on those namespaces.

The catch in C# is extension methods. If an extension method comes from one of these namespaces, removing its directive breaks the build even though no type name points to it. The same applies to a type name that only resolves through one of these imports. So I need to confirm the project still compiles with no new errors. I am doing the same cleanup across the other Catalog files. No behaviour changes, so a clean build is the real test.